The property-verification helper in the NotifyPropertyChanged code, and every wrapper and caller of it, is spelled "Verfy" instead of "Verify". The typo makes the API harder to find and read. Every occurrence should carry the correct spelling, with no change in behaviour.

The misspelling sits on the internal static helper in NotifyPropertyChangedHelper, which checks by reflection that a named property exists and throws ArgumentException if it does not. It is repeated in the private static wrapper in this class, which VerifySendingProperty and VerifyOwnerProperty call with "sender" and "owner". It also appears in two other classes that call the helper directly after resolving the name through TypeInspection.NameOf. The protected VerifySendingProperty and VerifyOwnerProperty are already spelled correctly, so only the internal and private names are wrong.

I rename the helper, the private wrapper and all call sites in one go so the build stays consistent. I don't keep an old-spelled forwarder, because the helper is internal. Still, I should look for InternalsVisibleTo or test code that calls it by the old name. Arguments and logic stay the same. Existing tests that a missing property still throws ArgumentException should pass unchanged.